If the launcher learns a game's manual state and saves its cache before it has ever looked at that game's meta, the game's tags and player count are lost after a restart. The cache comes back as if the game had no meta at all, so its meta.txt is never read and its genres stay empty. A game whose meta was never checked should have its meta.txt read on the next start.

The save path takes the union of the keys in Cache and in the manuals map. A key with a manual entry but no Cache entry makes TryGetValue fail and leaves i null, so the tags field is written as "-". On load, "-" becomes a null Cache entry, which means "looked and found no meta". The key now counts as known, so the meta.txt is probably never consulted again. The result is that "never looked" and "looked, nothing there" collapse into the same marker.

I'll keep TryGetValue's return value and write "?" in the tags field when the key is not in Cache at all, following the "?" the manual column already uses for unknown. On load I'll skip the Cache assignment for "?" rows so the key stays absent and gets resolved fresh. I still need to check that the manual field of such a row is restored wherever manuals are read. Players already writes 0 when i is null, and that is harmless for "?" rows because they are skipped. A test should learn the manual state first via ManualsChanged, call SaveCache, reset all the static state, then run PreloadAsync and assert that Genres returns the tag from meta.txt.